In DBUpdater's UpdateDatabase loop, the list of statements split from each script's content is named `lstScript1`. That reads like a copy of the outer `lstScript` collection, which confuses anyone maintaining the update flow. Give it a name that says it holds the parts of one script. Behaviour must stay the same.

Inside UpdateDatabase, `lstScript` is ordered by `Item1`, and the loop runs over each tuple. Each tuple's `Item3` is split on `splitScriptContent` with empty entries removed. The result goes into `lstScript1`, which is passed to `ExecuteSqlScript` with `connectionString`. The loop breaks when `result` is false. The trouble is only the name. `lstScript1` sits right beside `lstScript`, so it suggests a second list of script tuples, when it is really the string fragments of a single script. Renaming it to `scriptParts` states what it holds.

I'm only renaming a local variable in this one block, so the split call, the log message, the call to `ExecuteSqlScript` and the break on failure all stay as they are. The name is probably not used anywhere else, but I'll check the rest of the method for a clash with an existing `scriptParts`. A plain build is enough to confirm nothing changed. No new test is needed, because the behaviour does not change.